The BIOS passwords presenter no longer lines up with the shared update-notification and user-level enumerations that the rest of the app now uses. The BIOS component announces a password change under a different update item than the one this presenter listens for, so the password buttons probably do not refresh after a password is created, changed or removed. The presenter should react to the BIOS password notification that the component actually sends, and should keep choosing the supervisor or user path correctly when creating, changing and removing passwords, using the current names of those levels.

The presenter subscribes to change notifications and, in its handler, calls UpdatePasswordButtonState only when the incoming item is UpdateItem.PasswordCommit. The BIOS component, after a successful supervisor or user password set, raises its OnChangeNotification with the BIOS password item, which is being renamed to UpdateItem.BIOSPASSWORD alongside FASTBOOT, ASSETTAG, BOOTOPTIONS and the port and drive items. Even before the rename, the component sent BiosPassword and not PasswordCommit, so this handler probably never fired for password changes coming from the model. Matching it to BIOSPASSWORD fixes that and keeps the presenter compiling against the renamed enumeration.

The second problem is UserLevel. The change, create and remove flows branch on level == UserLevel.Supervisor and level == UserLevel.User. Those members are now SUPERUSER and USER, probably because the enumeration follows the same all-caps naming as the new update items. I only need to swap the names. The logic around them stays as it is: a ternary picks IsAdminPasswordExist versus IsUserPasswordExist, CheckSupervisorPassword versus CheckUserPassword, and SetAdminPassword versus SetUserPassword, and the view flags are updated afterwards.

I could map UserLevel onto something else in the presenter, for example the new PasswordType the model's Int15 wrapper uses. But that type belongs to the model layer, and the presenter talks to computer.BIOS, which still exposes the admin/user methods. Keeping the presenter on UserLevel and only renaming is the smallest change. It doesn't pull model-internal types into the UI code, and it leaves the BIOS component free to translate to PasswordType itself.

A few behaviours need to survive the rename. Every ternary treats anything that is not SUPERUSER as the user path. If a third level ever exists, it would silently act on the user password. That is how the code behaves today and I am not changing it. Removing the supervisor password clears both SupervisorPasswdExist and UserPasswordExist in the view, while removing the user password clears only the user flag. Creating sets only the matching flag. The remove flow still returns early when the view hands back null or an empty string. The change flow still returns when ChangePassword returns null, and it validates the new password with IsValidStrings before setting it.

Other code probably needs the same treatment: anything else that compares against PasswordCommit or the old UserLevel names, and whatever passes level into these methods, likely the view or the form that hosts the supervisor and user panels. I should search the solution for the old member names rather than trust the compiler alone, since a switch with a default branch could hide a stale value. The BIOS component's IsSupportINT15 now checks ETService, and that needs a look too. If the service isn't reported as present, the button-state refresh is moot.

A test should raise a BIOSPASSWORD notification from a fake BIOS and confirm that UpdatePasswordButtonState runs. It should also confirm that an unrelated item such as FASTBOOT does not trigger it. For each flow, it should drive SUPERUSER and USER and assert that the admin or user check and set methods are called. After removing the supervisor password, both view flags should be false. After removing the user password, only the user flag should be cleared.